The firmware upload command names its middle argument `stringNumber`, even though its summary describes it as the part number within a block. The name misleads readers about what the byte means. The firmware-transfer code should use consistent, accurate naming so the protocol is easier to follow.

Right now `sendSendDataBlockCommand` takes a `ushort blockNumber`, a `byte stringNumber` and the data. It builds a buffer of 3 + data length bytes: the block number as two little-endian bytes, then the number byte, then the data. It sends that as command 80. The doc comment already calls that byte the part number. The firmware buffer also serves 16-byte pieces per 256-byte block, and its parameter is named `stringNumber` too. "String" is unclear here, since these are slices of a binary image, not text. I'll rename the parameter to `partNumber` in both places and reword that buffer's comments from "rows" to "parts". That way the block/part terminology reads the same from buffer to wire.

Behaviour has to stay identical: same layout, same command code, same index arithmetic of blockNumber * 256 + partNumber * 16. Callers pass the argument by position, probably, so they shouldn't need changes, though any named-argument call sites still need a look. While I'm in here I'll also give vague locals like `strings`, `data2`, `t1` and `t2` descriptive names. Any existing test of the encoded payload bytes should pass unchanged.